The HouseTrigger code has comment typos ("objeck", "triggere") and a vague local name `temp` for the spawned house reward. Please fix the spelling and give the variable a descriptive name, so the reward-spawning and coin-trigger logic is easier to read and maintain. Behaviour must not change.

Right now HouseTrigger checks whether `GetHouseInfo().GetHouseRewardObject()` is non-null. If so, it instantiates that object at `houseObjectHolder.position` with `Quaternion.identity`, casts it to Transform and stores it in a local called `temp`. It then parents the object under `houseObjectHolder` and deactivates the holder, so the reward stays hidden until the house is triggered. `temp` says nothing about what it holds, so I'll rename it `rewardObject`. The local is used only for the parent assignment, so the rename is confined to those two lines. I'll also fix the "objeck" and "triggere" comments.

Nothing else moves. The instantiate arguments, the cast, the parenting, the `SetActive(false)` and the coin check in the trigger path stay as they are. This fits the wider cleanup of unclear local names such as the renamed cutscene temporaries. A test would only need to confirm that the reward still spawns under the holder and starts hidden.